When an upgrade script is missing, for example because the 2.1 scripts are not shipped and a 2.0 database goes looking for one, the interactive upgrade logs the read error and then reports that it succeeded. The user is told the database was upgraded when it was not. Fail loudly instead: a script that cannot be read should make the upgrade report failure.

In the upgrade code, the catch around reading each script from the Resources\scripts folder logs "DbSetupParameters::getUpdateScript - An error occurred when reading file" and then returns DatabaseUpgradeSuccess. That looks like a slip. Scripts run strictly in order, and the first failure is supposed to end the loop, so an unreadable script should count as a failure just as a failing script would. The fix is to return DatabaseUpgradeFailed from that catch. Skipping the missing file and carrying on is the other path the loop suggests, but it is wrong: later scripts probably rely on the earlier ones, and the database version would no longer match its real schema. I still need to check how UpgradeApp's callers treat the failed status, so that the app does not go on as if the upgrade had worked.

The test should run UpgradeApp for real. It sets SettingsManager.DatabaseVersion to "2.0" in a TestDatabase, relying on the 2.1 scripts not being shipped, and asserts DatabaseUpgradeFailed. UpgradeApp first asks "Are you ready to upgrade epiCentre?" in a modal box, so a WinForms timer ticking every 100 ms sets DialogResult.Yes on any open modal form. That drives the path without changing production code. ForgetReadSettings in the finally block keeps the cached settings from leaking into other tests.